The services page for a patient at the chosen centre hides the button for any service the centre has no agenda for. Patients cannot tell whether a service is missing because the centre does not offer it or because something went wrong, and the set of buttons changes from one centre to the next. We want every service always listed on this page. When a patient picks a service the centre has no agenda for, the service options screen should refuse it, so the patient gets an explanation instead of a missing button.

Today `ServicesViewModel` keeps seven booleans: `ShowMedicina`, `ShowEnfermeria`, `ShowMatrona`, `ShowVacunacion`, `ShowTrabSocial`, `ShowOdonto` and `ShowTranscan`. A private `Refresh`, called from both `Initialize` and `OnNavigatedTo`, sets each one to whether the matching `Agenda*` on `_userData.datos.CentrosCias` is non-null. The page probably binds each service button's visibility to these flags. That hiding is what the patient experiences as services silently vanishing. The class summary also states the hiding rule outright.

I want the agenda check to live in one place, the options screen the patient reaches after picking a service. It probably already turns away a service without an agenda, but I need to confirm that in `ServOptionsView` before I rely on it. If the check stays here and is added there as well, the two can drift apart, and the patient still never sees the refusal message. So I am removing the flags, their fields and `Refresh` entirely rather than keeping them and defaulting them to true. Both `Initialize` and `OnNavigatedTo` will just raise `PropertyChanged` for `UserData`, so the bound appointment and centre data still refresh when the page is returned to. I am also updating the summary so it says services are always shown and the options view does the refusing.

On edge cases: `Refresh` returned early when `_userData`, its `datos` or `CentrosCias` was null, and in that case it raised nothing. Now the notification is raised unconditionally. That should be harmless, because a binding path through a null value just yields nothing. The null handling that matters now sits with the options screen, which has to cope with a missing `CentrosCias` as well as a missing agenda. `Initialize` still assigns the backing field directly and then raises the notification, the same as before.

Other things to change: the page markup probably still binds `IsVisible` to the removed properties. Xamarin bindings to missing properties fail silently and leave the default of visible, so it would work by accident. I would still delete those bindings so nothing points at properties that no longer exist. A test should pin down that, for a centre with some agendas null, all service commands remain reachable from this page. It should also check that choosing a service whose agenda is null ends in the refusal on the options screen rather than a crash or an empty booking flow.